In the code that raises connect and disconnect notifications for command subscriptions, a local variable named `connectionState` actually holds a `SparkplugNotificationType`, not a `ConnectionState`. It sits right next to `connectedCondition.ConnectionState`, so readers can easily confuse the two. The variable should get a name that says what it holds. Observable behaviour must not change. This is part of a wider naming cleanup.

When `connectedCondition.ConnectionState.IsSteady()` is true, the block compares that state with `ConnectionState.Connected`. It then picks either `SparkplugNotificationType.Connect` or `SparkplugNotificationType.Disconnect` and stores the result in a local called `connectionState`. That value is passed as the notification-type argument to both the `EasySparkplugPayloadNotificationEventArgs` constructor and the fake-metric `EasySparkplugMetricNotificationEventArgs` constructor. The name reads as if the raw state enum were being passed along, right beside the real `ConnectionState` property. I'm renaming it to `notificationType`, which matches what it holds and the role it plays in those constructors.

I'm only renaming the local and its two uses. I'm not restructuring the conditional or inlining the expression, because keeping one variable keeps the payload and metric notifications sharing the same computed value. This is purely a naming change, so the same type still reaches the same parameter and nothing new needs testing. Existing tests for connect and disconnect notifications should keep passing unchanged. The same cleanup covers other unclear names, such as a misspelled `metricNam` parameter and generic names like `exception1` and `keyValuePair1`.